On the BGA calculator form, many controls do nothing when used. Clicking Search, Close Search, the library-list button or the message-box size button has no effect. Picking a library from the drop-down does not load it. Selecting, double-clicking, pressing Enter on or sorting by column in the parts list is ignored. Toggling the grid or the "H in name" checkbox does not redraw or mark the settings as changed. These controls should respond as they do on the other part forms, so users can search libraries and pick parts on BGA again.

The handler bodies in this form look complete. ButtonBGASearch_Click turns off Enableload while it changes selections. ComboBoxLibrary_SelectedIndexChanged empties the list and forgets the part file when index 0 is chosen. ListView1_SelectedIndexChanged disables ToolBarButtonWeb and fills the fields. CheckBoxGridOn_CheckedChanged shows or hides txtGrid and LabelGrid and redraws. ButtonMsgboxSize_Click flips the panel width. None of these procedures has a Handles clause, though, so nothing calls them, and the controls are inert. Other handlers in the same file, such as TextBoxMinGx_TextChanged and TextBoxCYExcess_TextChanged, do carry Handles clauses and work. That points to a missing binding, not to faulty logic.

I will add Handles clauses rather than AddHandler calls in the constructor or Load. Handles is the convention the rest of this file already follows. The new library-search routines in Search use it too. It also keeps each binding next to the code it triggers. This relies on every control involved being declared WithEvents in the form's designer part, which I still need to check for ButtonSearch, ComboBoxLibrary, ButtonlibList, ButtonCloseSearch, ListView1, CheckBoxHinName, CheckBoxGridOn and ButtonMsgboxSize. I also need to check that the designer does not already wire any of them with AddHandler. If it does, the handler would fire twice, and OK() could run twice on a double-click.

Some bindings do not follow from the procedure names. The search button's handler is named ButtonBGASearch_Click, but the control is ButtonSearch. ListView1_DblClick must bind to DoubleClick, because no DblClick event exists. ListView1_KeyPress takes KeyEventArgs and tests e.KeyCode for Enter. KeyPress supplies KeyPressEventArgs, which has no KeyCode, so this handler has to go on KeyDown. I will keep the existing names so nothing else that refers to them breaks.

Once ListView1_ColumnClick compiles as a live handler, the bare SortOrder in it needs a look. The project probably has another type or member named SortOrder in scope, which makes the name ambiguous or resolves it to the wrong thing. I will write System.Windows.Forms.SortOrder.Ascending in full so the ListView property gets the enum it expects. Both branches need it: the one that sets LandPatternSorter for the "LAND PATTERN" column and the one that sets ListSorter for every other column.

Wiring these handlers brings back their reentrancy assumptions. ButtonBGASearch_Click relies on Enableload being False so that its own selection changes do not trigger ComboBoxLibrary_SelectedIndexChanged and ListView1_SelectedIndexChanged. Both of those already exit early when Enableload is False, and the search sets it back to True at the end. ComboBoxLibrary_Click only clears FatalError, which is harmless. CheckBoxGridOn_CheckedChanged calls DrawObject only when PlotEnabled is set, so firing it during form setup should not draw too early. I should confirm that the checkbox is not changed in code before PlotEnabled is initialised.

A test should cover each control. Clicking Search fills the list. Choosing library index 0 clears the items and columns. Choosing a real library loads it. A column click sorts ascending, using the land-pattern sorter for "LAND PATTERN". A double-click, and a single Enter press, each call OK exactly once. Toggling the grid checkbox shows and hides the grid controls. Toggling "H in name" marks the settings as changed. The size button switches the panel between its two widths.